Today, a second call to DoVerbTaskRun or DoVerbParametricStudioRun still goes through start-up preparation and only then finds that a run is already in progress and returns false. A rejected call should leave the state alone and do no preparation work.

Both DoVerbTaskRun and DoVerbParametricStudioRun call PreStart with their verb name before checking whether a run is already busy. That check is IsRunning or either of _DoVerbTaskRun_Runned and _DoVerbParametricStudioRun_Runned. So a call that will be rejected still does whatever PreStart does first. I haven't confirmed what that is, but it is probably setup or state changes that shouldn't touch a run already in flight. The fix is to swap the order: do the cheap, side-effect-free busy check first and call PreStart only when the run will actually proceed. This keeps the existing comment about the flags covering the window before IsRunning becomes true. I'd rather do this than add undo logic after PreStart.

DoVerbTaskRun still logs "DoVerbTaskRun" before both checks, so every call is still logged. I also need to check PreStart callers in other verbs for the same ordering. A test should start one run and then call either verb while it is busy. It should assert that the call returns false and that PreStart's effects did not happen.